The add and remove notifier-listener methods take a parameter with the unclear name A_0, both in the abstract declarations and in the SyvoNix override. Readers and callers cannot tell what it is for. The parameter should have a meaningful name, and behaviour must stay the same.

Today addTormeraNotifierListener and removeTormeraNotifierListener each take an ITormeraNotifierListener named A_0. If tormeraTrayNotifier is not null, they pass it to addListener or removeListener. Otherwise they do nothing. The name tells a reader nothing, and it is what shows up in IntelliSense and in named-argument calls. I'll rename it to listener. I'll do this in the abstract declarations in the TormeraComponents base and in the SyvoNix overrides together, so the signatures match and nobody is left wondering why they differ. The null guard and the forwarding stay as they are.

C# does not require override parameter names to match the base, so I could rename only the override. I'd rather keep the two in step. Other implementations of these abstract methods probably exist and still need a look for A_0 as well. Any caller using the named argument A_0: would break, so I'll search for that. No behaviour changes, so a compile check is enough; there is nothing new for a test to pin down.